The managed wrapper classes, Graphic3d_Camera among them, expose raw native pointers to consumers through public constructors, a public NativeInstance property and public CreateDowncasted factories. Callers can then wrap arbitrary pointers or reach native memory directly. These pointer-level entry points should be usable only inside the wrapper assembly, and the wrappers' public API should otherwise stay the same.

Today Graphic3d_Camera has a public constructor that takes a global::Graphic3d_Camera pointer and a public NativeInstance getter. It also has a public new static CreateDowncasted that wraps the pointer as given, with no type test or null check. Any consumer can therefore build a wrapper around a pointer that is invalid or of the wrong type. These members are plumbing that the binding uses when it hands native results back as managed objects, so making them internal closes the hole without touching the user-facing methods. Sealing or deleting them is not an option, because other wrappers and generated code in the assembly call them.

This has to be applied to every wrapper the same way, including Graphic3d_Structure, the Geom_* classes, the adaptors and ShapeFix_Edge. If one class keeps a public CreateDowncasted that hides a base member, the surface stays mixed. I still need to check Image_PixMapData, which is newly written with public members. I also need to confirm that nothing outside the assembly, such as test or sample projects, uses these members, or that those projects get InternalsVisibleTo. A test should assert through reflection that no public member of the wrapper types takes or returns a native pointer.